When the scene setup builds the line, lobby, invitation and gift-person lists, each opened dialog shows an empty row at the top of its list. This happens because opening a dialog switches on all of its children, including the row template. Each list should show only the entries it is given. Clicking an entry should still select it and mark it as chosen. A dialog that fills its list as soon as it opens should also render the entries instead of failing because the list is not ready yet.

Right now the scene setup calls Rows for LineListMgr, the lobby's list, InviteListMgr and GiftPersonList. As I read it, that probably places the row and its highlight as objects inside the scene hierarchy, under the list. When a dialog opens, NGUITools.SetActive turns on every child, so that template row becomes visible as a blank entry. The fix is to keep the templates outside the scene. I'll add an Items helper that sets each list's listItemPrefab and highlightPrefab fields to prefab templates built with Prefab.Parse. The row template gets a BoxCollider for the selecting click plus the row script named by the passed type. The highlight template is a bare UISprite. The call sites then switch from Rows to Items.

I'm setting the fields by reflection because the lists are different ListComponent<T> subclasses, and Items takes a plain Component. If a list type has no public field with one of those names, GetField returns null and this throws. That's acceptable for setup code, because the failure is immediate. I still need to check whether Rows has any other callers before I drop it.

There is a second problem. Once the list is filled through the prefab path, a dialog that populates its list on open can start RenderTask before the list's Awake has assigned mDraggablePanel. RenderTask reads the clip range from that panel, so it should yield until mDraggablePanel is non-null. A test should open each of these dialogs and check that no blank row appears. It should also check that the rendered entries match the data, and that clicking an entry selects it and shows the highlight.